In the series results form, when another program holds a lock on lab.db, approving results and saving them can fail quietly. The user is not told, and the results may be treated as saved. The user should see the error, and the results and order should stay unapproved.

The series form approves results with zaznaczButton_Click and writes them with saveButton_Click. The save path probably swallows commit exceptions the same way the other form's Commit did with its empty catch around db.DoCommit. If so, a refused write gives no message, and the approval may be accepted in memory as if it had been saved. The fix I want in the form is the same pattern as in Commit: catch the exception, set the result to failed, show the message with Commo.Err, and reject the pending changes instead of accepting them. The form code still needs a look to confirm that this is the path taken.

To pin this down, I extend the series test after serLoadData. Inside t.Locked(), which shortens the Db timeout to one second and holds "begin immediate" on lab.db, I mark everything and save. I answer the dialog with OK and require that its text contains "locked". After the lock is released, I query wyniki, serie, probki and skierowania for prb_sid '12345'. I expect the distinct wyn_status to be only N and sk_status to be P. That shows no result and no order status changed.